The XML documentation for the single-channel data processor manager is out of date. Its summary and remarks point readers to a `DataManager` class that is no longer the multi-endpoint counterpart. The remarks on `AddDispatchTarget` describe behaviour it does not have: calling protocol processors, `RawDataReceived` and `HandleUnknown` for each packet. The docs should name the real sibling class and state accurately what adding a dispatch target does, so users are not misled.

Two cross-references in the class summary and remarks of this single-channel manager still use `<see cref="DataManager"/>`. The multi-endpoint manager it is compared against is now `MultiDataProcessorManager{TEndPointSelector}`, and that manager already points back here with a seealso to `SingleDataProcessorManager`. I will retarget both crefs to the generic type. The rest of the comparison text, about all responses going to one device and only one communication at a time, still holds, so it stays.

The `AddDispatchTarget` remarks claim that for each packet the method calls the protocol processors, the `DataProcessor.RawDataReceived` event and `IMessageProcessor.HandleUnknown`. That describes something else. What it does is forward every message this manager's decoders dispatch to the target's `IDataProcessorManager.SourceDataDestinations`, with a context on the end point that received it. The multi manager has identical stale text on its `AddDispatchTarget`, so I will use the same wording in both places to keep them consistent. This is documentation only, so no test is needed. Building with XML docs enabled should confirm that every cref resolves, including the generic one.